On Android, firing through `shejisuanfa` only spends ammo when the ray hits something, so missed shots are free and players can fire forever into empty space. Every shot should cost a round and reset the firing state, as `shoot` already does.

Right now `shejisuanfa` decrements `zidanCurve` and sets `shejikaiguan` back to 1 only inside the `Physics.Raycast` success branch. When the ray from `secondaryC` hits nothing, neither happens. The round count stays the same, and `shejikaiguan` is not reset, so the firing state is left wherever it was. The comment there even calls this out as a difference from `shoot`. I want touch firing to match the desktop path. So I'll move the decrement and the reset after the raycast's closing brace, where they run whether the ray hits or not. The hit-only work, like the hit sound and target handling, stays inside the branch.

The endless-mode player manager probably has the same hit-only decrement and needs the same move, and its comment should be updated too. A test should fire at empty space through the Android path and check two things: `zidanCurve` drops by one, and `shejikaiguan` ends at 1. It should also confirm a hit still costs exactly one round, not two.